Our UI tests fill family members in by adding rows straight to the grid's DataTable, so they never exercise the grid the way a user types into it. The tests should enter family members through the grid's own cell editing, so that end-edit handling such as casing and appending a new blank row is really covered.

The shared test base has helpers for typing into text boxes and for querying, but nothing that types into a DataGridView's cells. Tests in other files add rows directly with Rows.Add on the DataSource, and that skips CellEndEdit. Those handlers are where the form title-cases text and, once the forms change, appends a fresh blank row after the last one. So the tests cannot tell whether a typed family member is really stored as typed. I'll add a protected static TypeRow helper. It takes the grid and alternating column names and values. For each cell it sets CurrentCell, calls BeginEdit(true), writes to EditingControl.Text and calls EndEdit, which is the same path a keystroke-driven edit takes.

The helper always targets the grid's last row. That depends on the forms keeping a blank row at the end: they add one when data loads and another from CellEndEdit once the last row is edited. Typing several cells into one row works because the index is fixed before the loop starts. Callers still have to open the family panel first. The tests should check that the rows are stored in order, that the text is cased properly, and that a birthdate typed into the grid is saved.